The local-server redirect handler accepts an optional function for reading environment variables, a second way in beside the real process environment that its own remarks describe. We want the handler to read the server address only from the process environment, on every request, so there is one path to reason about and test.

Today LocalServer keeps a getenv function, defaulting to Environment.GetEnvironmentVariable, and calls it for Variable on each SendAsync. When the value is non-empty and the request's host is in Hosts (compared ordinal, ignoring case), it sets the Host header to the original authority and redirects. The remarks already say tests reach the handler by setting the variable in the process after the handler is made. So the injected function is probably a leftover seam. LauncherLayout.Current is losing the same kind of parameter. I'll drop the constructor parameter and the field, and call Environment.GetEnvironmentVariable directly at the same point, so it is still read on each request and never cached.

Any caller or test that passes a getenv to the constructor will stop compiling, and those need a look. They should set the real variable instead, which means restoring it afterwards. Behaviour should not move: an empty or unset value leaves requests alone, and hosts not in the list pass through. A test should pin this down. It sets the variable after the handler is built and checks that a listed host is redirected with the original Host header. Then it clears the variable and checks that nothing is redirected.